The tutorial pulse on HUD elements sometimes never plays. If StartScalingCollection is called while the view itself is active but one of its parents is hidden, the pulse is silently lost, or Unity refuses to start the coroutine. The pulse should start as soon as the parent becomes visible again. Separately, the pulse currently flattens each element's Z scale to zero, and it should scale all three axes evenly.

Today StartScalingCollection records CurrentScalingElementType and starts the ScalingCollection coroutine whenever gameObject.activeSelf is true. activeSelf ignores the parents, so a view that is switched on under a hidden parent gets a StartCoroutine call that Unity rejects, and the pulse is lost. I plan to check activeInHierarchy before starting the coroutine. When the object is activeSelf but not activeInHierarchy, I want to set IsScalingCollection to true so the existing OnEnable path can resume it. The docs say IsScalingCollection stays true across deactivation, so OnEnable probably restarts the pulse from that flag, but I still need to confirm that. I considered using only activeInHierarchy, but then the pending request would be dropped. The case where activeSelf itself is false stays as it is: only the type is recorded. I'll update the doc comments on IsScalingCollection and StartScalingCollection to describe the new setter path.

In the loop, item.localScale is assigned Vector2.one * currentScale. That converts to a Vector3 with z equal to 0, so I'll use Vector3.one. For tests, I want to call StartScalingCollection with only a parent inactive, then activate the parent and assert that the scale animates. I also want to assert that localScale.z tracks currentScale rather than staying at zero.